The serial printer channel has two problems. First, the response timeout is armed only after data is written to the port, so a fast reply can come back before the deadline exists. Second, the port-existence check treats "COM1" as present when only "COM10" exists. Both should behave correctly so that printers on the wrong port are not falsely accepted.

In the send path, m_SerialPort.Write(Data) runs before m_TimeOutTicks is set from DateTime.Now plus TimeOut and r_ExtendTimeOut. If the printer answers quickly, whatever watches m_TimeOutTicks could see the old value or handle a reply against a stale deadline. I'll set the deadline first, still only when TimeOut > 0, and write afterwards. The log call, the NoExcept return and the catch stay as they are. Any write exception is still caught. The only difference is that a deadline may already be armed when it throws, so the receive/timeout logic probably needs a look to make sure that case is handled.

In the port check, port.Contains(f_PortName) is a substring match, and the existing comment even admits that COM1 matches COM10. I'll compare whole names with equality and update the comment. I'm keeping the comparison case-sensitive, so whether callers pass names in a different case is worth checking. A test should confirm that COM1 is reported missing when only COM10 exists, and found when COM1 exists.